When the generation up-down control is disabled and reset to its first entry, the reset should never be reported to listeners as a user selection. The current way of suppressing that notification is clumsy. The handler should simply ignore changes while the control is disabled.

Today, when the control is being disabled, the code sets GenDomainUpDown.Enabled to false. Then, if the control has items, it detaches GenDomainUpDown_SelectedItemChanged, sets SelectedIndex to 0, and reattaches the handler. That works, but it is fragile. It relies on the handler being wired exactly once with a matching delegate, and any other place that changes the selection of a disabled control still fires the notification. The handler already filters on m_CurSelection. A cleaner rule is that a disabled control never raises a new-selection event.

So I drop the detach and reattach and just set SelectedIndex to 0. In the handler, I add a check on GenDomainUpDown.Enabled ahead of the existing comparison with m_CurSelection. Because Enabled is set to false before the reset, the reset is ignored. One thing still needs a look: whether m_CurSelection should follow the reset so it doesn't go stale. A test should pin down that disabling the control and resetting it to index 0 raises no event, and that a change made after re-enabling still raises one.